The concept business workflow no longer compiles against the current shared types. It refers to a warning value of `ValidationMessageType` that does not exist under the name it uses. It uses a protection-creation request class by a name the Protection interface does not expose. It compares the coverage type against a `CoverageLivesType` member that is not there. It also appears to lack a namespace import it needs.

The file should build against the types as they now stand, with the same behaviour:

- Warnings stay non-blocking.
- Severity "A" still maps to a warning.
- The default coverage type is still left out of the update fields.

Today the workflow uses `ValidationMessageType.Avertissement` in four places:

- The filter that picks blocking premium (`Cotisation`) messages before removing coverages from the XML.
- The mapping of an XML message whose `Severite` is "A".
- The `All` check that decides whether to generate the Excel token and the concept XML.
- The `Any` check that appends the generic IPA0152 error.

The enum the project builds against names that member `Warning`, so none of these compile. The meaning is the same in every case: a warning is the one non-blocking type. I rename all four rather than change the conditions.

This matters most for the `All` check. An empty list still passes it, because `All` on an empty sequence is true. A shell that needs no calculation therefore still goes on to produce the XML. The `Any` check still throws if the list is null, as its comment notes. I leave both as they are; only the member name changes. The XML mapping keeps the exact test against "A", and anything else still becomes `Error`.

`CreerProtection` builds a `CreerProtectionRequete`. The request type in the Protection interface is spelled `CreerProtetionRequete`, with the "c" missing. The name looks odd, but it is the type that exists. Renaming it at its source would touch every other caller, which is out of scope here, so I match the spelling. The object initializer sets `ConnectionId` "-1" and `DoitEffectuerNotification` false, and its other properties stay as they are. I still need to confirm that this class carries the same properties as the one the code expected.

The coverage-type branch compares against `CoverageLivesType.InsuredLives`, which the enum does not define. The intent, per the comment, is that the default coverage type is not written. Only a non-default type sets `protection.TypeProtection` and adds "CoverageLivesType" to `modelFieldNames`. In the current enum the default single-life case is probably `Single`, so I compare against that. I should confirm that `Single` really is the value a new protection starts with. If it is not, the branch would either write the type needlessly or skip a real change. The comment above the branch still names `InsuredLives` and should be updated to say `Single`.

The file also needs `VALVIVIO.IPA.Service.Utilitaire.Properties` imported. The business component in the same service takes the same import, so probably the shared resource strings now live there. Related pieces elsewhere are already being lined up: `IPAEntityType` gains a `Cotisation` value, which the premium filter depends on. I should check the remaining references in this file for other stale names once it compiles.

Tests should pin down four behaviours:

- A "A" severity message maps to `Warning`, and any other value maps to `Error`.
- A list holding only warnings, or an empty list, produces the XML and gets no IPA0152 appended.
- A list with one error gets IPA0152 appended.
- Only non-warning `Cotisation` messages remove their coverage.

For coverage creation, a `Single` type should leave `modelFieldNames` without "CoverageLivesType", and any other type should add it.